GUI frames and data systems are opened, closed and looked up by bare integers such as 158, 156, 155 or 200. Nobody can tell which screen a number refers to, and a typo sends the call to the wrong frame without any warning. Calls should name the frame or data system they target, and each call should keep its current behaviour.

In this wrapper the recruit callback turns off BtnRecuit and then closes frame 158 through GUIFrameMgr.DeActive. The reward loop sets BistroLotteryHeroFrame.Instance.RewardHero and activates frame 156, then waits until RewardHero becomes null. The comment there speaks of "frame 156", so the reader has to map that number by hand. I plan to pass GUIFrameID.BistroLotteryTenFrame and GUIFrameID.BistroLotteryHeroFrame. Each name must resolve to exactly the integer it replaces, or the wrong frame opens and the wait loop may never end.

The same cleanup applies to the message handlers and other wrappers. They use GUIFrameID names for frames and DataSysMgr constants such as DATASYS_WARRIOR for GetDataSys. I'm keeping the existing call shapes and only naming the arguments, so no frame logic changes. I still need to confirm that GUIFrameMgr's Active, DeActive and IsActive accept these named values directly. Some hits are probably unrelated numbers, so I'll search for remaining literal IDs and check each one by hand. A test should check that every named ID equals its old number and that the ten-draw flow still closes and opens the same frames.